In WWWLoaderEx, the private flag that records whether the plain URL has already been tried is named `_has_user_url`. That reads as if it were about a "user" URL, while its sibling is `_has_use_ip`. The misleading name makes the URL/IP fallback logic in StartLoad harder to follow. The name should match what the flag means, with no change in behaviour.

WWWLoaderEx keeps two booleans for its fallback in StartLoad: `_has_use_ip` for whether the IP route has been used, and `_has_user_url` for whether the direct `_param_url` has been used. Both are reset when a load begins. On the first attempt with `prefer_url`, the code sets `_used_url` to `_param_url` and marks the URL flag. Otherwise the IP path is taken, and after that the URL branch runs only if the URL flag is still false. The stray "r" makes the flag look like it tracks a user-supplied URL, which nothing here supports. It is plainly meant to read "has used url", in parallel with `_has_use_ip`.

I am renaming it to `_has_use_url` to mirror the existing naming rather than renaming both flags, which keeps the edit minimal. Every read and write sits inside this class: the declaration, the reset, the preferred-URL branch, and the fallback branch's check and assignment. All of them must change together or the class will not compile. The field is private, so no other code should be affected, though I will still search the project for the old name. The log strings stay unchanged. Behaviour is identical, so the existing load and retry tests should still pass.